When the game starts up, the saved graphics settings (vsync, shadows, anisotropic filtering) show up in the settings menu controls but never reach the engine. A player who turned vsync off still gets the engine's default vsync until they touch the toggle again. Loaded settings should take effect at startup.

In SettingsMenu, the load path copies saved values into the UI controls: shadows.value, vSync.isOn and anisotropicFiltering.isOn. It does not set QualitySettings, so the engine keeps whatever it started with. The controls' change handlers probably only fire on user interaction, or do not fire when the value is unchanged, so nothing pushes the loaded state through. I will write QualitySettings.shadows, vSyncCount and anisotropicFiltering directly at load, right next to each control assignment. I prefer this over trying to trigger the controls' callbacks, because those also save settings and have their own side effects.

In MenuTests, the restart case already turns off VSync through the "ui VSync" command before the menu is reopened. To reproduce a fresh launch, I set QualitySettings.vSyncCount to 1 before ToMenu. This stands in for the engine's own starting value. I then assert it reads 0 after loading, which proves the saved setting was applied and not just shown in the toggle.